The main form has no way to reach the screen for transferring caliper-measured (gekluppte) files. Users need an entry under the existing menu, next to importing old data, that opens this screen, so calipered tree data can be brought in without a workaround.

In form1HE, each menu entry that opens a screen has a Click handler that calls ZeigeForm with a new instance of the target form and the menu item itself. For example, the old-data import creates a new frmImportAltdaten. The formKluppdat screen exists, but nothing in the main form opens it. The menu item ÜbertragenVGeklupptenDateienToolStripMenuItem is probably already in the designer file; if not, it has to be added there so the Handles clause compiles. I follow the same pattern and route it through ZeigeForm rather than calling Show directly. That keeps whatever ZeigeForm does with the menu item (probably disabling it or tracking the open form) consistent across all entries.

Opening the form is only useful if the import itself works. Two fixes go with this. In formKluppdat, btnImport_Click builds the path from the import directory without the file name; it should append strKluppDatei. In formKluppTrans, intmessh is an Integer that is assigned the string "1,3"; it should be a Single set to 1.3. A manual test should check that the menu opens formKluppdat, that a second click behaves the same way as the other entries, and that importing a named file reads that file.